On some systems the activity report export (CSV or PDF) hands the client a wrong file path. The web directory prefix is not always stripped, so the returned path is not web-relative and the download fails. The client should always get a path relative to the web root with forward slashes, on Windows and Linux alike.

The export builds reportPath, then strips every occurrence of Application.WebDirectory and only afterwards turns backslashes into slashes. That works when both strings use the same separator. When the web directory string and the file path disagree on separators, for example on Linux where one side carries backslashes and the other forward slashes, the strip finds nothing. The client then gets an absolute filesystem path. The fix is to normalize first: convert backslashes in reportPath, convert backslashes in WebDirectory too, then remove the normalized directory. Normalizing only the path would break Windows, where WebDirectory still has backslashes.

Other report handlers (report file, user data export, print) use the same pattern and need the identical reordering. There may be more elsewhere, so it is worth searching. Replace still removes every occurrence, not just a leading prefix. A test should cover a Windows directory "C:\web" with "C:\web\temp\r.pdf" giving "/temp/r.pdf", plus a forward-slash Linux-style directory with a matching path.